The component's default OLE DB connection string points its Data Source at an absolute folder under a developer's D: drive. On any other machine that path does not exist. The default should name only the quarfilters.mdb database file, with no machine-specific location.

Today the designer-style setup code assigns `oleDbConnection.ConnectionString` as a long concatenated literal. Its Data Source is a full path under `D:\devuser_temp\RnD-QSS\...\Other Files\`. That folder belongs to one workstation's project layout. The code ships with that path, and it means nothing anywhere else. The other provider settings in the same string are fine and should stay exactly as they are: Jet engine type 5, Mode=Share Deny None, locking mode and so on.

The smallest fix is to keep the file name and drop the directory, so the Data Source becomes just `quarfilters.mdb` inside the quotes. I'd rather not remove the assignment or restructure the designer block, because that risks breaking designer regeneration. The gateway mostly goes through `m_OleDbCore`, which probably supplies the real database location, but I still need to check whether anything opens this component connection directly. If something does, a bare file name resolves against the current working directory, so that behaviour has to be acceptable. A test could assert that the default connection string has no rooted path in its Data Source.